The Lazer class still hard-codes special values. Player 1000 is the neutral player, team 1001 is the universal team, and -1.2 is the depth of the beam-end hit effect. Other scripts are moving these values into shared named constants. While the laser keeps its own literals, the same meanings live in several places, and a later change to any of them can quietly leave the laser behaving differently from blocks and building. The laser should read these values from the shared definitions, with gameplay and visuals unchanged.

Right now Lazer uses raw numbers in four places. When balls are used, it skips StartLazing for a remote player's laser, but only when block.PlayerNum is below 1000, so neutral and universal blocks still start locally. The friendly-fire check exempts targets whose TeamNum is 1001. CreateParticles and the update that moves the hit effect both place the effect at z -1.2 with Tools.ZofOther.

Block and Build are getting the same cleanup, using Constants.NeutralPlayerNum, Constants.UniversalPlayerNum and related constants. I'll use those same names here so the meaning is defined once. For the depth I'll use Constants.TopLayer, which needs to exist and hold -1.2. NeutralPlayerNum must stay 1000 and UniversalPlayerNum 1001, or the behaviour shifts. I considered a local const inside Lazer, but that only moves the duplication. The "< 1000" comparison maps directly to "< NeutralPlayerNum", so no off-by-one creeps in. That matters because Build now writes ">= NeutralPlayerNum" where it used to write "> 999". The 2.4-second shot duration is specific to the laser, and I'm leaving it as it is.

The constant definitions probably live in another file, and I should check their values match the old literals exactly. A test should confirm three things:
- A remote player's laser still doesn't start locally, while a block with PlayerNum 1000 or higher does.
- A universal-team target still takes damage when friendly fire is off, and same-team targets don't.
- The hit effect sits at the same z depth as before.